The quoting settings form is hard to maintain because its control fields are named after things they don't hold. The memo called `introMemo` holds the company address, `nameEdit` holds the sales tax number, `pageSizeSpin` holds the quote number, `pageFontTextBox` shows the header background colour, and so on. Tests that reach these controls by name inherit the confusion. Every control should be named for the setting it edits, with no change in how the form loads or saves. That way the load and save code, the font pickers and the tests can be read and checked at a glance.

Right now the load routine pushes most settings into a control whose name suggests something else. `GetCompanyAddress` goes into `introMemo`, `GetCurrencies` into `footerMemo`, `GetSalesTaxNumber` into `nameEdit` and `GetDisclaimer` into `addressMemo`. The prefix and suffix land in `emailEdit` and `currencyEdit`, min digits in `marginSpin` and the email body in `descriptionMemo`. The quote number goes into `pageSizeSpin`. The header background and foreground colours paint `pageFontTextBox` and `colorTextBox`. The three fonts are shown in `fontNameBox`, `bodyFontTextBox` and `headerFontBox`. The save routine in the companion file reads the same fields back. Because the names mislead, nobody can verify the mapping without tracing every line. The buttons have the same problem: `okButton`, `moveUpButton`, `moveDownButton`, `titleFontButton`, `bodyFontButton`, `footerFontButton` and `colorButton` don't describe what they do.

I'll rename each field after the setting it edits. That gives `companyAddressMemo`, `currenciesMemo`, `salesTaxNumberEdit`, `disclaimerMemo`, `prefixEdit`, `suffixEdit`, `minDigitsSpin` and `emailBodyMemo`. The quote number spin becomes `quoteNumberSpin`, the colour boxes become `headerBackColorBox` and `headerForeColorBox`, and the font boxes become `documentFontBox`, `headerFontBox` and `companyHeaderFontBox`. The buttons get matching names: `saveButton`, `documentFontButton`, `foreColorButton`, `backColorButton`, `companyHeaderFontButton`, `saveTemplateButton` and `deleteTemplateButton`. I'm keeping the labels as they are for now. They don't feed data, and renaming them would widen the change without helping the load and save mapping. Fixing the names is better than adding comments that explain the misnaming, because comments drift and the names show up everywhere the controls are used.

One rename needs care: `headerFontBox`. Today that field shows the company header font. After the rename it shows the header font, which `bodyFontTextBox` shows now, while the company header font moves to `companyHeaderFontBox`. Because the name survives with a new meaning, the compiler won't flag any place I forget to update. I have to check every use by hand, starting with `PickFont` and its sibling pickers in the other partial file. Those must point at the box whose font they actually change, so the document, header and company header pickers each stay tied to the right setting. The button event wiring needs the same check so each button still triggers the same handler.

The rename also has to reach the designer initialisation, where the controls are created, laid out and wired to events. Field declarations, designer code, load code and save code must all agree, or the form will throw at startup or silently bind to the wrong control. The save method's read-back must mirror load exactly. That covers the three font groups with bold, italic and size, the two ARGB colours, and `quoteNumberSpin.Value.ToString()`. I should also search the rest of the project for these names used as string literals, since reflection-based access won't fail at compile time.

The tests reach private fields through `PlugInTests.Private` by string name, so the old names there will break at runtime rather than at build. I'll update them to `salesTaxNumberEdit`, `prefixEdit` and `emailBodyMemo`. The step that currently clicks `browseLogoButton` appears to be the step that commits the edits, so it should click `saveButton`. I still need to confirm in the designer which control is really wired to the save handler before I point the test at it.

The test should pin down that renaming changes nothing observable. The seeded sales tax number "TX-778" and prefix "Q-" must appear in the renamed controls. After editing to "TX-900", "QT-" and "Your quote." and saving, the saved settings should carry exactly those values. A font round-trip check is also worth adding: the document, header and company header fonts should each come back in their own slot and not swap. That is the one place a rename like this can quietly go wrong.